When a column's BeforeUpdateMethod fails, CreateColumn still runs the ALTER TABLE and adds the column, because the ALTER's result overwrites the hook's failure. The wanted behaviour is that a failing pre-update hook stops the column from being added and makes the call report failure.

Today CreateColumn declares result without a value and assigns it from BeforeUpdateMethod when one is set. It then unconditionally assigns result from transaction.TransactionalNonQuery(query), so the hook's false is thrown away. A comment even documents this as the current behaviour. The column gets added after a failed preparation step, and AfterUpdateMethod then runs, since it is gated only on the ALTER's result. I want the hook to act as a gate instead. I'll start result at true so that columns with no hook behave as before, and run the ALTER only while result is still true. The existing check on AfterUpdateMethod already requires a true result, so it will be skipped naturally, and the outdated comment goes away.

Tests should cover four cases. With no hook, the column is added. When the hook returns true, the ALTER and the after-hook both run. When the hook returns false, TransactionalNonQuery is never called, the after-hook does not run, and CreateColumn returns false. When the ALTER fails after a successful hook, the after-hook still does not run. Callers that ignore this return value probably need a look.